A SharePoint Online session that has been open for a while stops working once its authentication cookies expire. The next request should quietly sign in again and go on, but it fails instead. Long-lived sessions must survive token expiry without the user noticing, apart from one extra sign-in. While we are here, the SharePoint tests should use folder names that contain a character XML has to escape, such as an ampersand, in more places. Today that is checked in only one listing test, and it should also cover ordinary folder work and deletes inside a new library.

The refresh check in the session code decides whether to authenticate again. For SharePoint Online it looks up the "FedAuth" cookie for the site URL from `_cookieContainer` and compares `DateTime.Now` with that cookie's `Expires`. The trouble is that the cookie container drops a cookie once it has expired. After expiry, `GetCookies(...)["FedAuth"]` returns null and reading `.Expires` throws, so the one case the check was written for crashes. The time comparison only helps in the narrow window before the container prunes the cookie. The fix is to treat a missing FedAuth cookie as expired and re-authenticate when it is null.

I won't guard the old comparison with a null check and keep the date test as well. The container already does the expiry arithmetic, and comparing local `DateTime.Now` with the cookie's expiry adds nothing but a chance of time-zone mismatch. Whether the cookie is present is the signal. Other places that read FedAuth from the container probably have the same assumption and still need a look.

The test should shorten the fake server's token lifetime to about two seconds, which may mean giving the test server a setting for it. It then signs in as an online user, opens Documents, waits past the lifetime, lists, and asserts that exactly one more sign-in happened. It must restore the lifetime in a finally block so other tests are not affected. Separately, I'll make the `NewFolder` helper always create a uniquely named "R&D" folder, with a comment saying why, and drop its name parameter. The library-delete test will also use "R&D" for its folder, so escaping gets checked on the create, write, find and delete paths too.